The data-service test class has grown into a pile of small CRUD checks that overlap each other and the screen-level tests. Classroom cascade deletion, removing a few taughts' schedules, saving a location name, replacing the duty rota and deleting a single schedule each get their own assertions, and the lesson-deletion test is also made to cover classrooms. I want the class trimmed to the behaviour only it covers: lesson deletion cascading to taughts and schedules, and the screen queries. The suite should stay short and readable, without losing the guarantee that removing a taught leaves other taughts' schedules intact.

Right now DeletingALessonOrAClassTakesItsTaughtsAndSchedules schedules everything, deletes the maths lesson and checks the cascade, then deletes the first classroom through DeleteClassWithTaughtsAndSchedules and checks that cascade too. After both it asserts that some schedules remain. Separate facts then cover DeleteTaughtsSchedules (take three taughts, expect the total to drop by exactly 3), UpdateItem on a location renamed to "Library", and UpsertDuties, which replaces the rota with one duty and then empties it. ScreenQueriesFilterAndLoadWhatTheScreensShow ends by deleting one Schedule through DeleteItem and expecting no schedules left.

Most of this repeats what the view-model tests already drive, or pins down generic helpers one call at a time. My plan is to keep the lesson half of the deletion test, rename it DeletingALessonTakesItsTaughtsAndSchedules, and keep the final check that GetSchedules() is not empty. That check matters most: it shows the cascade does not remove every schedule. I'll drop the classroom half, the DeleteTaughtsSchedules, UpdateItem and UpsertDuties facts, and the trailing DeleteItem check in the screen-query test. The screen-query test should only be about what the screens load.

One guarantee would be lost: that deleting some taughts' schedules doesn't touch the rest. So I'm moving it to where a user actually triggers it. In the lessons/taught test, before RemoveTaughtCommand runs, I'll insert a second schedule for a taught other than the one being removed. Afterwards I'll assert that exactly one schedule survives and that it belongs to that kept taught. This is stronger than the old count check because it names the survivor, and it goes through the view model instead of the helper. I'm not moving the classroom cascade, location rename or duty rota checks anywhere. Whether each is still exercised elsewhere, probably through its screen's view model, still needs a look before I lean on that.

The same pruning applies to nearby tests. In the scheduler tests I'll drop StandardRunPlacesTimetable. I'll rewrite the feasibility test to call Schedule through a small FailedRun helper that expects "Scheduling failed" and returns the inner exception. That way it checks the teacher and classroom messages and the Data keys through the public path instead of calling Validator directly. I'll also drop the "2+0" case and the "2(0)" parser case. I still need to confirm how those zero inputs are handled now, and if they still need coverage, whether it sits elsewhere.

Once this is done, the data-service tests should pin down two things. Deleting a lesson removes that lesson, its taughts and their schedules while other schedules remain. The filtered and deep screen queries return the right rows. The lessons test should pin down the exact surviving schedule.